In the adaptive-learning Venn diagram game, shapes can only be sorted in tests by calling the game manager's placement methods directly. The circles need to carry the tags that a shape's trigger checks. Then a test can drag a shape into a circle, or over both circles into the middle, the way a player does.

The scene setup already tags trigger partners for other adaptive-learning scenes. The option sprite of P34_OptionScript_239_AL carries "One", and the line-point scenes use LinePoints. Nothing does this yet for P55_GameManager_271_AL. A shape's trigger compares the tag of the circle it meets, so the left and right circles under vennDiagramWidgetParent need the tags "Left" and "Right". I will add a scene hook that finds each child by name with Child and tags it with its own side. I am assuming the children are named exactly "Left" and "Right". That still needs a check against the prefab.

With that in place, the tests' SortShapes can stop calling PlacingOptionAtLeft/Right/Center directly. It can drag each shape instead. For a center answer, or when playing wrong, the shape meets both circles. DragOver therefore has to accept several partners and send OnTriggerEnter2D once for each. A test should confirm that a shape meeting both circles ends up counted in the middle, and that a correct sort still reaches game over.